The report job editor dialog no longer compiles. The logging class in the Utility library is now named RALRAREXLog, but every method in this dialog still opens its trace scope through Utility.BSSLog.Log.InfoCall(), and that name no longer resolves. The constructor, form load, report dropdown loading, job/form syncing, SQL change, report download, customize and folder-browse handlers all fail to build. Until they build again, the FileSure client cannot be compiled or shipped. The dialog should build against the renamed class and keep logging each entry and exit exactly as it does now.

Each method in EditJobDlg wraps its whole body in a using block around Utility.BSSLog.Log.InfoCall(). That covers the constructor, LoadReportsDropdown, EditJobDlg_Load, FromJobToForm, FromFormToJob, comboReports_SelectedIndexChanged, upbChangeSQL_Click, bnDownloadReports_Click, ubnCustomize_Click and bnBrowseForFolder_Click. InfoCall returns a disposable scope, probably one that logs entry on creation and exit on disposal. The method bodies only depend on that scope existing. Nothing inside them reads from it.

The logging type in Utility is now RALRAREXLog, and BSSLog is gone. The name is unclear, but it is what the rest of the solution is moving to. So every fully qualified Utility.BSSLog reference here is a compile error. The failures are all of one kind. The type path changed, while the Log member and its InfoCall method keep their names, because the new calls elsewhere use Utility.RALRAREXLog.Log.InfoCall() with the same shape.

One option the surrounding code suggests is an alias, using BSSLog = Utility.RALRAREXLog. Some other files get exactly that because they use BSSLog unqualified, so an alias is the smallest fix for them. It does nothing for this file. Here every call is written as Utility.BSSLog, which the compiler resolves as a member of the Utility namespace, and a using alias never adds names to that namespace. The only clean fix is to change each qualified reference to Utility.RALRAREXLog. That also keeps the file consistent with MisdirectAccessWizardDlg, which gets the same fully qualified rewrite. I don't want a mix of alias and real name in files that are written in the fully qualified style.

A related fix is needed in files that currently say using Utility.RALRAREXLog. That form treats RALRAREXLog as a namespace. If it is a static class, as the Log member access suggests, those directives have to become using static Utility.RALRAREXLog to bring its members into scope. This file has no such directive, so it only needs the call-site edits. Other files in the client still need a search for any remaining BSSLog text, whether qualified, unqualified or in a using directive.

The edit is purely a name change. Each using block keeps the same body and the same brace layout, including the ones that open on the same line as the using. So control flow, the order of form initialisation, and where the log scope is disposed all stay the same. One thing worth confirming is that RALRAREXLog.Log.InfoCall has the same overload the old code was binding to. It is called with no arguments, so it probably picks up the caller name the same way. If it didn't, the log output would name methods differently even though the code compiles.

To test, I need a clean build of the whole client with no reference to BSSLog left anywhere. Then I should open the Edit Job dialog, change a report selection, press Customize and browse for a folder. The trace log should still show entry and exit records for each of these methods under their own names. Any report or job behaviour that differs from before would point to something other than the rename.